The CAD command tests answer a command's inputs by waiting for the engine's JobPrompt event, but that event fires only at prompts the user sees. When the program itself asks for input, no event is raised and the test stalls. Typed input should be fed whenever the engine is actually waiting for input, so these tests can drive commands like COPY and TEXT reliably.

Today this test subscribes a handler to da.VirtualVdraw.JobPrompt. The handler BeginInvokes a step that dequeues the next typed point and passes it to copy.PosCommandString, and it is unsubscribed after copy.Run. This depends on a prompt event being raised for every wait. Requests made by the program itself raise none, so a wait without a prompt gets no input. The other command tests copy the same pattern. I'm putting one polling helper, CadCommandTests.Typing, in the shared tests class and switching each test over to it. A 20 ms timer checks CommandAction.OpenLoops. While that count is above zero, it BeginInvokes feed on each tick. A `due` flag keeps a second feed from being queued before the first has run.

Here, Typing returns the timer, so I wrap copy.Run in a using block. That disposes the timer even if the run throws, which the old manual unsubscribe did not do. The queue guard still stops typing once both points are used. The existing assertion still needs to hold: the copied text "Hello CAD" exists, and GetObjectToPt at its insertion point gives 110. A new TEXT-at-the-command-line case elsewhere should confirm that the typed string is stored unchanged.